The mass calculator kernel has spelling mistakes in its public API. The solver's result property reads "Recomended" and the per-candidate item class reads "Sover" instead of "Solver", so callers have to type misspelled names and they show up in IntelliSense and docs. There is also small noise around the kernel: redundant casts to double, a named argument on Math.Sqrt, and interpolated strings with nothing to interpolate. I'd like the names spelled correctly and the noise tidied. Behaviour, including the recommended module type and the messages users see, must stay exactly as it is.

ModuleTypeSolver scores each available module type after dropping those with volume above 100. For each type it builds a per-candidate item holding the nominal fill ratio, calculated mass, module count and load coefficient, and it exposes the winner through RecomendedModuleType. The item class is named ModuleTypeSoverItem. Both names are misspellings, and both are public, so the typos leak to every caller. The fix is a plain rename to RecommendedModuleType and ModuleTypeSolverItem. I'm not adding an obsolete alias, because this is a kernel type used inside the project, not a published contract.

Renaming the public property means its callers have to change too. The installation loop that runs solver.Solve() and assigns installation.ModuleType is one of them. I still need to search the rest of the solution for other references to either name, such as UI bindings, serializers or tests, because reflection or string-based binding would not break at compile time.

While I'm in this file I'll inline the temporary q in the loop. It was Math.Floor of volume times the nominal coefficient, then cast to double, and Math.Floor already returns double, so the cast does nothing. Passing the floor expression straight into CalculateMass gives the same value.

In the neighbouring files I'll apply the same kind of cleanup. I'll drop the double casts where the other operand is already double. ModulesCount divides a double mass, and moduleVolume times fillRatio is promoted anyway, so results are unchanged. I'll remove the named d: argument on Math.Sqrt. I'll also remove the $ prefix from message literals with no placeholders, keeping it where values are interpolated, so the text stays byte-identical.

None of this should change behaviour, so the existing tests are the real check. A test should confirm that Solve still returns the same recommended module type for a known agent and mass, including a case where a type above 100 volume is excluded. It should also confirm the calculated per-module load and the checkup failure messages are unchanged.